The map tests only check where the paint tube spawns. They never check that it still works as a pickup once the map places it. The test for a broken map file also ignores what happens when the import command is given a file that does not exist. Both gaps could let regressions through, so the tests should cover real pickup behaviour and the missing-file import path.

Right now the map-loading test finds "GenericPaintTube(Clone)" and checks only its position. I want it to also confirm that the clone carries a GenericPaintTube component and actually pays out. I read the PaintMeter's CurrentPaint first and teleport the PlayerController onto the tube. After stepping the engine two frames, paint should be exactly 3 higher and the tube's first child should be inactive. Reading the starting value instead of assuming one keeps the test independent of the starting paint level. This only works if the meter isn't already full, so that still needs a look.

In the malformed-file test, the log already has to mention XmlException. I'll add a check that no NullReferenceException has been logged yet, so the later check can't pass on an earlier entry. Then LevelObjectCommands.Run with "import" and "nosuch.tmx" should return true, the map's TilemapAsset should stay null, and the failed read should appear in the log as a NullReferenceException line. That pins down what the loader does today for a missing file.